A deterministic simulation run cannot yet be written as a script of authored events, each repeated a given number of times with time advancing between them. Authors want that so runs are reproducible. Invariant violations should also identify the rule they break by a stable key, not a generic code.

Right now this file has records for per-step notifications and for the final DeterministicSimulationResult. There is nothing that describes one input step, yet SimulationEventNotification already carries StepIndex and RepetitionIndex. I want a small immutable step type that holds a SocialEventContext, a Repetitions count defaulting to 1, and an IntervalSeconds value defaulting to 0, meaning that many seconds of ticks after each recording. A record with defaults keeps the common one-shot case short. That is better than passing parallel lists or putting repetition data inside the event context. Zero or negative repetitions, and negative intervals, still need a decision in the runner. Probably it should reject them, or treat zero repetitions as a step that records nothing.

I am also renaming EngineInvariantViolation.Code to RuleKey. The name should say what the value identifies, which is the invariant rule. Every construction site and every reader of Code elsewhere has to be updated. Tests should check that repetitions produce matching RepetitionIndex notifications, that intervals advance time as expected, and that violations report RuleKey.